Several UI scripts carry verbose call forms, such as named boolean arguments like isStart: true and value: false, explicit base.transform and base.gameObject, and fully qualified UnityEngine.Input. These clutter simple calls. The goal is plainer, consistent style across these files with no change in behaviour.

In the background button, AddBackground calls SetBackground with isStart: true. The selection toggling calls the Animator's SetBool with value: true or value: false. Each named label matches the positional parameter it sits on, so dropping it changes nothing. The same noise shows up elsewhere: UI_AssetAddButton uses base.transform, base.gameObject and UnityEngine.Input, and TutorialUIHandler uses base.gameObject with on: and value: labels. I am trimming these together so the files read alike. The one thing to watch is that removing a label could pick a different overload. Probably none exists that would change the target here, but I still need to check whether SetBackground has overloads with a second bool or optional parameters.

Dropping the UnityEngine qualifier only works if nothing else in scope is named Input. Also, base.x becomes this.x, so I need to check that none of these classes declares its own transform or gameObject member.

For testing, behaviour should be identical. Selecting a background should still set currentSequence.backgroundId and keep the chosen button's Selected animator state while the others clear. A clean compile plus that check should be enough.